Several script tests check things no player could ever see. They read an engine-side error counter. They build their own parent object to inspect where a character sits in the hierarchy. One test sets a dozen flags by hand to reach script 7. These checks break whenever the test harness changes, and they test a setup the real game never builds. The script tests should judge the game only by what the game prints: the screen report, the sounds and any reported errors. Coverage that another test already gets through real play should not be kept twice.

Today the first script test ends by asserting `Host.ErrorCount` is zero. The Room 33 test creates a "Charas" GameObject and moves `Chara2` and `MainChara` under it. It then asserts that `chara2.transform` is `parent.GetChild( 1 )`, which is how it shows the second character was brought to the front. `AllElevenCardsPlayScript7` sets `FLAG_ID_SCRIPT_001` and the eleven card flags directly. It clicks Continue on the title, waits for a message and checks for "All eleven cards are found!" and `FLAG_ID_SCRIPT_SP_002`. Each of these reaches past the game's output into harness internals, or into a scene shape the test made up.

For errors, I check the game's own output instead: `Assert.DoesNotContain( "error:", game.Output.ToString() )`. That probably relies on the harness writing reported errors into the output with an "error:" prefix. I need to confirm that, because otherwise the new assertion passes for nothing. The boot, play-screen and play-through tests make the same switch, so the suites agree on one rule.

For Room 33, reparenting the characters tests an arrangement the real scene does not have. The order check then says more about my setup than about the game. I drop the parent, the reparenting and the `GetChild` check. I keep what a player notices: "Chara2/image" appears after `ChangeBG 33`, no message shows while the animation runs, and after `wait 1` the "Hello? Is someone there?" text appears. I could try to read the draw order out of the report instead, but the report lists objects in host order, not sibling order. Encoding that here would tie the test to a detail of the reporter.

The script 7 test goes entirely. The play-through test already reaches the ending by real play and asserts "All eleven cards are found!", "Memo | 11" and `FLAG_ID_SCRIPT_SP_002`. Setting the flags by hand only repeats that, and it can drift from the true set of card flags. The edge cases still covered are the script 6 path, where not all cards are found and there is no yes button, and the ending reached with all eleven cards. The tests should pin down the absence of "error:" in the output, the visible character image and the held message during the animation. They should not check any transform relationship the test itself creates.